Each time a configuration is shown again, for example after opening a saved configuration file, the idle-brake, restart, ISD forward mode, LA mode and new-function drop-downs gain another copy of their choices. The lists then show the same options more than once, and the one that looks selected may not match what was loaded. Each of these drop-downs should always offer just its own two choices, however many times a configuration is opened or reloaded. Each should also show the values the configuration actually holds, so the user sees and saves the right settings.

The routine that copies m_sMotorParamCfg into the window fills five combo boxes and then sets their selection. They are comboBox_IdleBrakeEn on this window, plus comboBox_restaEn, comboBox_IsdFwMd, comboBox_lamd and comboBox_newFunc on adWindow. Each gets two Items.Add calls every time the routine runs, and nothing removes the old entries first. The first display is fine. Every later display, such as after Open, appends two more entries, so the lists grow with duplicates. SelectedIndex is then set from the byte fields in m_eSpecialRegCfg (byIdleBrakeEn, byRestaEn, byIsdFwMd, byLaMd, byNewFunc), and it indexes into this longer list.

The obvious fix is to clear Items before adding. I don't want that here. As I understand it, clearing a populated combo box drops its selection, and its SelectionChanged handler then fires. These handlers probably write the combo's state back into m_sMotorParamCfg. On the Open path that would overwrite the values that were just loaded, before the SelectedIndex assignments below could apply them. So I'll add the two entries only when a box's Items is empty and leave populated lists alone. I believe Load Default already clears these lists itself. If so, after a reset they repopulate through the same check, which keeps that path working. I still need to confirm what the Load Default path actually does.

The SelectedIndex assignments stay as they are, after the guarded fill. When the list is already populated and the index changes, SelectionChanged fires once with the correct value. It should just write back the value it was given. When the index is unchanged, nothing fires. The text of the entries stays the same. That includes the reversed meaning of the new-function list, where position 0 is "Enable" and a byNewFunc of 0 selects it. The existing comment about this stays. The brake, restart, ISD and LA lists still take their text from FindResource. Skipping the refill means entries added earlier keep whatever resource text they had when first added. That is no worse than now, and I'll leave it alone.

Other fixes touch nearby code and I'll keep them separate. They cover the menu handlers, the tab mapping for command-line runs, the stop check's return value, the register read-back and the slider bindings. None of them changes how these combo boxes are populated.

A test should open a configuration file twice in a row and check two things. Each of the five combo boxes should hold exactly two items. Each SelectedIndex should equal the matching m_eSpecialRegCfg byte from the file, with byNewFunc 0 shown as "Enable". The values in m_sMotorParamCfg should match the file after the second open, which shows that no handler overwrote them. A second case should run Load Default and then Open, and confirm the lists are rebuilt with two entries each and the loaded selections shown.